The timer helper's private state classes hold their timer in a property called TO. The name is unclear: nothing says it is the System.Threading timer that the callbacks dispose. Anyone reading OnTime0 and the other callbacks has to look up what TO is before the dispose logic makes sense. The comment in Repeat also refers to "TO", which repeats the confusion. I want the property and every mention of it renamed to something that says plainly what it holds. Behaviour must not change: same timer creation, start and dispose.

The three private nested classes, State0, State1<T> and State2<T1, T2>, each carry the delegate, its arguments, and a Timer property named TO. Repeat and the three Once overloads create the timer disabled with Timeout.Infinite for both due time and period, store it in TO, and only then call Change. A callback that fires at once therefore always finds the reference set. The callbacks invoke the delegate through DlgUtils inside a lock and then call TO.Dispose(). State0 skips the dispose when Repeat is true.

Nothing is broken. The problem is the name: TO says nothing about what it holds, so reading the dispose calls means going back to the class definition. The comment in Repeat says the timer "is created disabled and only started once TO is set", so the unclear name also shows up in the explanation of the ordering. I'll name the property Timer, after its type, and update that comment to match.

A property named after its own type works in C#. Inside each state class, and in the static methods that assign it, the Timer type name still resolves to System.Threading.Timer, so the local declarations like "Timer timer = new Timer(...)" keep compiling. I considered a longer name such as ThreadTimer or DisposeTarget. Timer is the most direct and reads well at the call sites, as in state.Timer.Dispose(). The classes are private and nested, so no outside code can depend on the old name. This stays a single-file change, and I don't need to keep TO around as an alias.

Each place that reads or writes TO changes: the three declarations, the four assignments in Repeat and the Once overloads, and the three Dispose calls in the callbacks. The lock, the order of creating, assigning and starting, the Repeat check in OnTime0, and the period values passed to Change all stay as they are. The existing comment that repeating timers run until the process ends because Repeat returns no handle is still accurate, and I leave it alone. That limit is a separate concern from this rename.

The code has to build cleanly with no remaining reference to TO. Existing tests of the timing behaviour should still pass: a Once call runs its delegate once after the delay and then disposes its timer, and a Repeat call ticks first after one period. If there is no test for a zero or very short delay, one would be worth adding. It should check that the callback disposes the timer without a null reference, which confirms the assignment still happens before Change.